When new record entries are merged into the XML output, their content is written verbatim. Plain-text content with characters like & or < yields malformed XML. Such text should be escaped, while content that is already valid markup should be kept intact.

Two merge routines in this class build an XML string by looping over `add` and, for each entry not already present, appending the opening tag, the raw `Content`, and the closing tag. Nothing escapes the content. An ampersand or a stray angle bracket in a plain text value therefore breaks the resulting document. Some entries, though, probably carry real nested markup, so blanket encoding would mangle them.

I'll add a private helper that both loops call. It returns the value unchanged only if it contains "<" and passes the existing `Verify` check. Otherwise it HTML-encodes the value with `System.Web.HttpUtility.HtmlEncode`. The "<" test keeps text with a bare "&" from being treated as markup. I still need to confirm what `Verify` accepts for a fragment that has no single root, and that the project references System.Web. Tests should cover plain text with & and <, well-formed nested markup passed through untouched, and broken markup getting encoded.